The battle select world test taps a tab and then immediately checks that the touch-disable panel is up while the world container is centering. The tap currently waits for everything to finish first, so the mid-transition state never gets checked. The test should observe that state before settling.

In this test, `Tap("tab1")` is followed by `view.selectWorldContainer.CenterOn(1)`, then an assertion that `touchDisablePanel` exists, then an explicit `Settle()`. The explicit settle suggests the test means to inspect the view in the middle of a transition. If `Tap` settles by default after the click, as it probably does elsewhere in the helper, animations and coroutines finish before `CenterOn` runs. The panel check would then be testing a finished state rather than the intended in-progress one, or it could fail outright.

I want `Tap` to accept an opt-out that skips the automatic settle, and I'll pass `settle: false` here. Other tests keep the default. This is better than dropping the settle from `Tap` altogether, which would change every caller. The helper itself is in another file and needs that optional parameter, defaulting to true. The test then checks that the panel is present before `Settle()` and keeps whatever assertions follow it.